The ChunkState class in the ImageFilters2 filter code stores its histogram bins and row buffers as plain object fields, even though they are always integer arrays and jagged integer arrays. This hides their shape and forces casts wherever they are used. There are also internal helpers that nothing needs any more: a per-channel gain pass and a token-to-type-handle lookup. The fields should carry their real array types and the unused helpers should go, so the filter code is easier to read and maintain.

ChunkState holds four readonly fields: ChannelBins, LevelBins, WideBins and RowBuffers. All four are declared as object and default-initialised. Judging by the names, the first three are probably flat integer histograms and RowBuffers is probably one integer buffer per row. Declaring them as object means any code that indexes them has to cast first, and the compiler cannot catch a mismatch. I am giving the first three the type int[] and RowBuffers the type int[][]. A jagged array fits better than a rectangular one, because each row buffer is its own array. It also keeps per-row allocation straightforward.

The static helper class also has ApplyChannelGain, which only forwards to FilterChannels with the channels argument passed as object. It also has ResolveTypeHandle, which turns a metadata token into a RuntimeTypeHandle through iu.TypeResolver. I am taking both out because they no longer serve a purpose. The neighbouring ApplyOffset and DisposeForm helpers keep their current form.

Other files have to change with this. The ChunkState constructor and every place that reads these fields must drop their casts or switch to the typed arrays. Callers of ApplyChannelGain or ResolveTypeHandle must be found and rewritten or removed, and FilterChannels and the resolver need a check for whether anything else still uses them. A test should build a ChunkState and confirm each field has the expected array type and length. It should also run a filter pass over a small image and compare the output against known values, to confirm the pixels are unchanged.